When the AI report assistant proposes an edit to an existing report (NumeroEditar set), the proposal's menu access (use-case code, label, branch and branch label) is sometimes wrong. It is taken from whatever menu node happens to be read first, not from the menu entry that actually opens that report. As a result, saving the edit can attach or rename the wrong menu item. The proposal should carry the menu entry of the same report, preferring a visible entry over a hidden one. The label should still fall back to the report name when no such entry exists.

Right now ArmarPropuestaAsync, for an edit, reads the detail and a list of candidate nodes from LeerEsquemaAsync. It then takes nodos.FirstOrDefault() to fill CodigoUseCase, LabelUseCase, Rama and RamaLabel. That list is "active menu nodes", with nothing tying it to the report number being edited. So the first node can belong to a different report, and the proposal then points at someone else's menu entry. The comment even admits it is just "the first active menu node read".

Instead, I'll query db.Usecase directly. I'll keep rows with Formul set that are nodes (Esnodo), pass EsCampoNumericoOrdinario, and whose ParsearNroExportacion(Parame) equals the report number. I'll order so non-hidden rows (Oculta false) come first, then map with MapearCampoCandidato. I could try to filter the nodos list from LeerEsquemaAsync instead. But I'm not sure it contains hidden entries or every entry of that report, and a report whose only menu entry is hidden should still keep it. The parsing needs C# helpers, so I'll pull the projected columns and filter in memory. The nodes output of LeerEsquemaAsync becomes unused here, so I'll discard it. RamaLabel then can't come from the candidate DTO. I'll resolve it through CargarRutasAsync keyed by the trimmed Rama, and leave it null when there's no node. With no matching entry, code and branch stay empty and the label falls back to the name, as before.

The test builds the in-memory SQLite schema with the extra ARBOL columns and a SALIDAEXPORTACIONES table. It uses a DispatchProxy for IExportacionesAdminService that returns report 1 with one archive and a successful SQL preview. It should then assert that editing report 1 yields VTACLI, "Ventas x cliente", VENTAS and the route "Informes › Ventas". The seed data probably also includes another report's node, so the old first-node behaviour would fail.